When a new animation clip starts while Capulet's foot-grounding drift correction is still running, and the interaction anchor it corrects toward has been removed, Capulet keeps sliding instead of stopping. A fresh correction with no anchor should leave him standing where he is.

FootGroundingSystem.TriggerDriftCorrection probably starts a timed correction that moves the character toward the "FinalInteractionPoint" anchor. My reading is that a second call does not cancel the correction already under way. When the second call finds no anchor, it likely just returns, and the earlier correction keeps moving the transform for the rest of its duration, which is presumably the 2f argument. The fix I want is for every new call to first stop whatever correction is in progress, and only then decide whether it has an anchor to correct toward. Checking the anchor alone is not enough if the stale correction keeps running. I still need to check how the running correction is tracked, and whether it holds its own reference to the anchor or reads it each frame.

The test in CharacterTests should reproduce the overlap. It moves Capulet off position and triggers a correction. Half a second later it destroys the anchor and triggers again. After a short settle it takes the position, runs three more seconds, and asserts x has not changed to three decimals.